A cross-section added to the scene viewer reports the correct extent on its tab, but the 3D view does not draw its polygon panels. The schema for CrossSection declares its first element as a generic data object, so the renderer picked from that schema never reads the polygons. Cross-sections should render as polygon surfaces, and a test should confirm that the rendered geometry covers the section's extent.

Right now GetSchema for the cross-section geometry builds its first element with ElementType.DataObject. It still adds a Polygons sub-element "PolyPoints" and polygon style settings. The extent check on the tab works, presumably because it reads the data directly. The renderer, though, is probably chosen from the first element's type, so a DataObject never turns into a polygon surface. The fix is to declare the first element as ElementType.Polygons so that it matches the sub-element and the style page. I am not working around this in the renderer; the schema is what is mislabelled.

The existing test already asserts the extent of 950–1250, 1000–1000, 88–104. I will extend it to go into the viewer's View3D graph through reflection, find the element whose ReferenceObject is the cross-section, and take its single Object3D. I then read that object's m_surface Generic3D and call GetMinMax. The resulting bounds should equal the tab extent after rounding. This checks that the panels really reach the renderer, not only the data layer. The Y range is degenerate because the section lies in a single plane, and the test should accept that.